Two bugs in the web page content stub need fixing. Adding a section with overwrite removes any existing section with that slug but never adds the new one, so it is lost. Pages whose id has no parent directory also get an empty fallback title. Sections should always be kept, and the fallback title should be the page's own folder name.

The section-adding method looks up an existing section in Sections by Slug. If one exists and overwrite is false, it returns the old one, and that part is fine. In every other case it removes any old section and sets section.WebPage = this, but it never puts the passed section into Sections. That means an overwrite silently deletes the section, and a section with a fresh slug is never stored in either case. The fix is to add the section to Sections in that branch and to update the comment to match. A test should cover three cases: a new slug is stored, an overwrite replaces the old entry so only one section has that slug, and a call without overwrite returns the existing instance and leaves the collection unchanged.

The page loader builds the fallback pageName with Path.GetDirectoryName(id). This returns the parent path, which is empty for a plain id and names the wrong folder for a nested one. Path.GetFileName gives the last segment, which is the page's own folder. A test should check the title for both a plain id and a nested id.